When a reprocess request gives a percent override, the non-smart onset detection uses that override instead of the configured onset limit. As a result, the onset point moves whenever someone only means to tighten or loosen the check on later points. The onset should always come from the max-onset setting. The override should apply only to the points after the onset.

Right now ReprocessSegment computes a single deviationLimit from DeltaViscOverViscPctOverride, falling back to DeltaViscOverViscMaxOnSet and then to 0.3, divided by 100. That one value feeds FindOnsetByDeviation in the non-smart path. So whenever an override is supplied, the onset itself shifts, which contradicts the intent that the override judges only the post-onset points. The smart path through FindOnsetByMovingRegression uses window, Slope and MSE, so it isn't affected.

I'll split this into two limits. A separate onsetLimit takes only DeltaViscOverViscMaxOnSet, with the same 0.3 default and the same /100 scaling, and it goes to FindOnsetByDeviation. I'll keep deviationLimit, which still prefers the override, for whatever later code checks the points after the onset. I'll update the comment to say this. With no override, both limits are equal, so behaviour is unchanged. I need to look over the rest of the method and confirm deviationLimit is used only past the onset.

A test should reprocess the same rows with and without an override. It should show that OnSetTime is identical both ways while the post-onset judgement changes.